In the scene setup, the timer's in-game music reference and the clip actually playing on the background music object are loaded separately, so they may not be the same clip object. Switching between round and in-game music should work against the clip that is really playing.

Right now the scene builder calls Resources.Load for "InGameMusic" into timer.InGameMusic. Then Build.Audio builds BGMusicObj with a source that loads "InGameMusic" again on its own. Whether those two loads return one instance depends on how assets are provided. Some assets here are registered as factories that construct a new object, such as the DashSound AudioClip, so "InGameMusic" may work the same way. If so, anything in the timer that compares BGMusicObj's clip with InGameMusic, or swaps it back, probably sees two different objects.

The simplest fix is to load the clip once and read it back from the built source. Build.Audio takes a name, not a clip, so I can't hand it a preloaded one. That means setting timer.InGameMusic only after BGMusicObj exists, from BGMusicObj.audio.clip. BetweenRoundMusic keeps its own Resources.Load. A test should check that timer.InGameMusic is the same reference as BGMusicObj.audio.clip right after setup.